The block classes expose their configuration and payload methods under an "IXDEZO" prefix, for example GetIXDEZOConfigString, GetIXDEZOPayloadLength and SetIXDEZOCommandPayload. That name no longer matches the EPA interface these methods serve, which makes the API confusing to read and to call. Callers should instead use the same methods under an "EPA" prefix, such as GetEPAConfigString and SetEPACommandPayload, across every block class. The rename must be consistent everywhere and must not change any output. Config lines, group strings, macro strings, payload lengths and payloads should stay exactly as they are today.

Today this block has a family of virtual methods carrying the IXDEZO prefix. GetIXDEZOConfigString(ref string) builds a prefix from block code "4" and the ID, then passes it to an empty overload that takes a configBeginning. GetIXDEZOGroupConfigString overwrites the string with "4,<ID>". GetIXDEZOMacroString clears the macro string. GetIXDEZOPayloadLength reports the serial-number slot plus ID_MaxParameterSize. The command payload getter and setter work on TIMP013Bluetooth_Exp_RxEXP_EXP_SN. The other block classes follow the same pattern with their own codes, such as 17, 15 and 3. The only problem is the name: the prefix does not match the interface these methods belong to.

I want a straight rename to the EPA prefix, not EPA wrappers that forward to the old methods. These methods are virtual, so subclasses may override them. With two names, an override of one would be skipped when callers use the other, and every virtual would exist twice. One name per method keeps dispatch simple. This also means the old names have to go in every class at once, so the classes keep a consistent shape for whatever calls them polymorphically.

The rename has to reach the internal calls as well as the declarations. The one-parameter GetEPAConfigString calls its own overload. In the HUD002USB class, the parent calls into _HUD002USB_TxLEVEL for both config and macro strings. If any of these still used the old name, the build would break or, worse, resolve to the wrong method. Overrides in derived classes and every external caller need the new names too; I'll search the whole solution for "IXDEZO", including any reflection or string-based lookups, which the compiler would not catch. The doc comment on TIMP013Bluetooth_Exp_RxEXP_EXP_SN_ParameterNumber mentions GetIXDEZOPayloadLength by name, so it changes as well.

Because nothing should behave differently, tests should pin the outputs under the new names. For this block, ID 1 gives the config prefix "4,1," and the group string "4,1". The macro string comes back empty. The payload length matches the "32" that the comment documents, and the command payload appends the stored serial number. For the other classes, the microphone block with ID 5 and channel 0 should still produce "3,5,3,1,0" plus CRLF, and the HUD block with ID 7 should give "15,7". A compile-level check that no "IXDEZO" identifiers remain would catch any missed call site.